Under Mono, opening a launcher panel such as Downloads, Content Manager, Welcome, Updates or Upload can leave its background workers writing to the panel's rows from their own threads. The panel's Load event fires before it can tell that a call must be marshalled to the UI thread. Panels should come up on Mono with their rows updated safely, as they do on .NET, without races or crashes.

The method that switches panels sets the chosen panel view and its pointer Visible inside a switch, between layout suspend and resume. On Mono, making a panel visible creates its window on the spot, and Load runs during that creation. At that moment InvokeRequired does not yet answer correctly for the panel. So the workers that Load starts believe they may touch the rows directly, and they do it from their own threads. If the window already exists while the panel is still hidden, Load only runs later, once the panel is shown, and by then InvokeRequired works.

I can force the handle by reading panel.Handle when IsHandleCreated is false. A small static helper can do that, called in every case just before Visible is set, so all five panels act the same. This is simpler than changing every worker's marshalling check. It also does nothing on later switches, because the handle already exists. A test should run the launcher's message loop on its own STA thread, click the navigation buttons, and wait until the right panel and pointer are visible, reading them on the UI thread.